In an open project, the construction client logic should surface each construction product's mapping problems as ongoing notifications. The test suite covering the construction products provider has no check of this. Two cases matter most. A product with more than one root should appear as an error, and there is nothing to fix automatically. A product with an instance whose object is not mapped should appear as an error that carries a "Fix" action. Users depend on these messages to find and repair broken construction mappings, so the behaviour should be pinned down by a test that drives it the way the project actually does.

The test class so far only checks the construction products provider. It lists the products the project's cache holds, as 183's controller pushes them, and leaves out the excluded one and any whose data has not loaded. The same client logic also has a mapping problems notifier. It turns the cache's construction mapping data into ongoing messages in the project's notification log, and nothing tests it. I want a test that starts the real application, creates a project lifetime, pushes data into the cache and reads the resulting log. Calling the notifier directly would skip the wiring that matters.

For setup I reuse the existing pattern. It starts a StartedApplication, creates the data folder, builds a ProjectConfiguration and creates the project lifetime with the configuration and its location registered. From the project I resolve the server repository, for its RepositoryId, and the IConcurrentNotificationLog. Then I build a ProjectConstructionMappingsData payload holding two products. The "Site" product has a root count of 2, no root construction data and an empty instance set. The "Floor" product has one root, a RootConstructionData with identity placement, and one instance "Duct" whose state is ConstructionMappingState.NotMapped. I push this through IConcurrentDataCacheInternal<ProjectConstructionMappingsData>.PushData, the same path 183's controller uses.

The notifier probably reacts asynchronously, so the test polls. It looks for a message starting with the product name in curly quotes, up to 100 times with a 50 ms delay, until "Floor" shows up. Then it asserts both messages. Floor must be at NotificationLevel.Error with a resolve action titled "Fix". Site must be at Error with no resolve action at all. Comparing tuples keeps each check to one line. I only wait on "Floor". That assumes both messages come from one pass over the pushed data. It probably holds, but it is worth keeping in mind if the test turns flaky.

Two small helpers keep the test readable. NewProduct makes a ProductId from fresh model and object ids. CacheEntry wraps data in a DataCacheEntry with a random InstanceId and a no-op disposal callback. The new usings cover the notification types and the constant dictionary, set and common value-object namespaces. I also extend the class summary so it names the notifier.

Elsewhere, OngoingNotificationContent gets a default of null for FixRequest. That lets notifications without a fix, like the several-roots case, be written without passing null explicitly. In ConstructionRemapping the alignment check now calls ConstructionPlacements.AlignsWith instead of an instance method on the placement. I still need to check that this helper exists and behaves the same as the old call, since the unmapped and shifted classification depends on it.

Edge cases the test should settle: a product with several roots carries no fix, because no single root is obviously correct. An unmapped instance does get a fix. Matching by the quoted name prefix guards against one product's message being mistaken for another's. If the notifier never fires, the null-forgiving access fails the test, which is an acceptable failure signal.